The home idle state and the recipe objects still check the move controller and the cooking state through old enum members: `HomeMoveController.State.wait`, the cooking state `IDLE`, and `MoveController.eState` values. These no longer match the current `HomeMoveController.eState` and `HomeStateCooking.eCOOKING_STATE` definitions. The build breaks, or the checks test the wrong state. The idle screenshot button, camera scrolling, and the "kitchens not cooking" count need to work again against the current states.

`HomeStateIdle` compares `moveController.state` against `HomeMoveController.State.wait` in three places. Two of them decide whether to show the screenshot button. The third is the scroll guard, which returns early unless the controller is idle. The kitchen count increments `countNot` when `cooking_state` is `IDLE` or `SELECT_GUDETAMA`. The move controller's state enum is now `eState`, and its resting value is `IDLE`. The cooking enum's initial "choose something" state is probably `SELECT_RECIPE`; `CookingArrow` and `PopupBuyRecipe` move to that name in the same way. So I map `wait` to `eState.IDLE` and cooking `IDLE` to `SELECT_RECIPE`.

I rename rather than add compatibility aliases, so every caller uses one vocabulary. `LockingRecipeObject` and `DisableRecipeObject` also compare against the old `MoveController.eState` values (`WAIT`, `IDLE_RIGHT`) and need the same update. One thing to confirm: `IDLE_RIGHT` distinguished a side, and `eState.IDLE` may not. I should check that the disable popup is still acceptable when the view is idle anywhere. A test should pin down three things: the screenshot button appears only when the controller is `IDLE`, scrolling is ignored during an automatic move, and kitchens in `SELECT_RECIPE` or `SELECT_GUDETAMA` count as not cooking while kitchens without unlocked recipes are skipped.